When the human renderer builds the address list for a network configuration, it culture-converts the address text after it has already been escaped to a string. That call does nothing and clutters the line. It should go, and the printed output must stay exactly the same.

Each address entry is built from E(a.Address, 60), then "/", then the prefix length formatted with CultureInfo.InvariantCulture, then the origin and state suffix. E probably escapes and truncates its input and already returns a string. If so, calling ToString(CultureInfo.InvariantCulture) on it just returns the same string, so the culture argument has no effect. It also misleads readers into thinking the address is numeric or culture-sensitive, and an analyzer may flag it. I still need to confirm E's return type.

I will drop only that call and let string concatenation handle the result. The invariant formatting on PrefixLength stays, because that is an integer where culture can matter. The verbose/state suffix logic is untouched. A renderer test should check that an address line such as "addr/64 (origin)" comes out unchanged, including under a non-invariant current culture.